Worldspan booking creation lines are only recognised when the fields are separated by exactly one space and the time carries a trailing "Z". Some host responses use several spaces or omit the "Z", so the booking creation date is not picked up and BookDateUtc stays unset. These lines should be parsed too, with the time still treated as UTC.

Right now the creation regex requires single literal spaces between the pcc, duty and signon fields and before the time. It also requires the four-digit time to be followed by a literal "Z" before the slash and the ddMMMyy date. If the host pads the columns with extra spaces, or drops the "Z", the match fails. The TryParseExact on "ddMMMyy HHmm" then never runs, and no BookDateUtc is set. I plan to change each separator to \s+ and make the "Z" optional. Only the time digits are captured, so the value passed to TryParseExact has the same shape as before and needs no change.

When the "Z" is missing I still treat the time as UTC. The code already calls SetKind(DateTimeKind.Utc). The comments that claim the host always marks the time with "Z" need to be reworded. Because \s+ also matches tabs and newlines, I should probably check that it cannot pull together unrelated tokens. Tests should cover: single spacing with "Z", multiple spaces with "Z", no "Z", and multiple spaces without "Z". Each should yield the same UTC BookDateUtc.